When a chip stack is turned off while chips are still flying in or fading out, those chips stay on screen forever. The completion callback for the flight also never runs, so whatever waits on it hangs. Disabling a stack mid-animation should finish its flights, call their completion, and leave only the stack's real chips.

Right now ChipStack.OnDisable stops the current animation and calls StopAllCoroutines. That kills the fly-in coroutines before they reach their cleanup, which destroys the flying chips and invokes onComplete. It also kills a fade-out that SetCount started. The fading chip has already been taken out of _chipObjects, so nothing refers to it anymore and it is left orphaned under the stack's transform. I could avoid stopping those coroutines, but a disabled object cannot run them anyway. So the object has to track which chips are outside _chipObjects but still on screen, plus the pending callbacks, and have OnDisable destroy the chips and fire the callbacks itself.

I'll keep a _looseChips list and a combined _flightsComplete delegate. Each flight adds its chips and its callback, and removes both when it finishes normally, so a callback never fires twice. A fading chip goes into the list just before its fade and comes out after it. OnDisable clears the delegate before invoking it, in case the callback re-enters. The test should set five chips, reduce to two, start a three-chip flight, disable mid-run, and then assert that the callback fired and that only Chip_0 through Chip_3 remain.